When the grid view is set to select its first item automatically, the first cell is highlighted, but the grid does not remember it as the selected item. Later selection changes and lookups then behave as if nothing was selected. Separately, cells are measured at the wrong size instead of the size computed for them. The grid should track the auto-selected first item and lay out each cell at its intended width and height.

In the bind path, when Element.SelectFirst is set, position is 0 and _firstSelected is false, the code sets _firstSelected, stores the view cell in _previousSelectedXfCell and calls SendSelectionChaned(true). It never updates _selectedIndex. Any logic that compares against _selectedIndex probably treats the first item as unselected, for example when deselecting the previous item or when rebinding a recycled holder. Recording _selectedIndex = position right there keeps the index and the cell in step. I'm not adding a separate selection call, since the surrounding code already does the cell notification by hand.

In the measure override, widthSpec and heightSpec are built from context.ToPixels(width/height) with MeasureSpecMode.Exactly, but the child renderer's View is measured with the incoming widthMeasureSpec and heightMeasureSpec. SetMeasuredDimension is passed widthSpec and heightSpec, so the child's measured size can disagree with the container's. Measuring the child with widthSpec and heightSpec fixes that. A test should check that SelectFirst leaves index 0 as the selected index, and that a cell's child view measures to the computed pixel size.